When the folder tree is built for a Microsoft Graph account, each folder node keeps no Graph folder id. The slot is an empty string. Later steps that need to open or fetch that folder by its Graph identity therefore cannot find it. Each folder node should carry its real Graph folder id.

Today, when the tree walk over `folderID.Value` builds `SNode2` through the `Node` constructor, it passes the display name several times, the account user, counters and `user.Id`. The argument just before `user.Id` is a hard-coded empty string. That argument is probably the per-folder identifier slot, so every folder node ends up with a blank id. Any code that later reads the node to call Graph for that folder's messages has nothing to address. It would have to fall back to matching on display names, and those are not unique.

The fix is to pass `folderID.Value[i].Id` in that slot. Looking the folder up again by name later would be fragile, so I am not doing that. I still need to check the other places this file builds `Node` objects for Graph folders, such as child folder branches. Those probably pass "" too and need the same change. A test should check that a built node exposes the Graph folder's Id and that it is not empty.